The fake web server used to exercise Navajo pages has three problems. When no localisation is set, it looks up pages under an empty language, while the pages themselves act as Italian. This makes it pick the language-neutral registration over the Italian one. A page it creates never learns which registration it came from, so it cannot read its own title from the marker's description. The domain links it builds come back as plain strings, while their callers expect a proper URI. The fake server should behave like the real one here, so page tests reflect real behaviour.

Today `CreatePage` builds its lookup key from `BaseApp.Localisation` with `If(BaseApp.Localisation, String.Empty)`. That only guards against Nothing: a Nothing localisation becomes an empty language, and an empty one stays empty. Either way the first lookup asks for the language-neutral page. The fallback then asks for the same thing again, so an Italian-specific registration is never reached. absPage treats an unset language as Italian, so the server and the page disagree. I plan to use `String.IsNullOrEmpty` and substitute "it" in that case, keeping the existing fallback to the any-language registration when no localised one exists.

The second gap is that the page is activated, given its parameters and its parent, but never its `ParentAttribute`. The page needs the registered marker because its description is its title. The attribute I built for the lookup has an empty description, so handing that one over would be useless. I need the actual key stored in `PageTypes`. That key equals the lookup key but carries the real description, which is probably why `Equals` on `NAVPageAttribute` ignores the description; I should confirm that. So I take `PageTypes.Keys.First` matching the final `cPageAttribute`, whichever of the two lookups succeeded. Scanning the keys is linear, but the table is small and this is a test server, so I accept that rather than changing how `PageTypes` is keyed. `First` would throw if nothing matched, so the assignment has to stay on the path where a type was found for that attribute.

Third, the four `CreateDomainURL` overloads should return `System.Uri` instead of String. Each overload still goes through `proCreateURL` with the same arguments, and the result is wrapped by `proToUri`. I need to make sure `proToUri` exists with that shape and copes with whatever `proCreateURL` produces, whether that is relative or absolute, with parameters or with a description. `CreateBrideURL` keeps returning String for now. I won't widen the change to the bridge links until their callers ask for it.

Changing a public return type breaks every caller of `CreateDomainURL` that assigns to a String or concatenates. The overrides in derived servers also have to change their signatures. All of those need a look before this builds. Any place that compares the link text will probably need `.ToString` or a switch to URI comparison.

Tests should pin down four things. With localisation Nothing and with an empty string, an Italian-registered page is chosen over the neutral one. When no Italian registration exists, the neutral page is still found. The created page's `ParentAttribute` is the registered instance, with its description intact, for both the localised and the fallback lookups. Finally, every `CreateDomainURL` overload returns a `Uri` whose string form matches what `proCreateURL` produced before.